Several update routines in the Actor class use placeholder local names such as num, num2 and flag. These names say nothing about what the values mean. There is the spiker's current sprite id, the "hit a patrol limit" signal shared by the skeleton, blob and ghost movers, and the key's base position before the bob is added. That makes the code harder to read and review. I want these locals to have descriptive names and the stray redundant cast in the boss shell loop cleaned up. Gameplay behaviour must stay exactly the same.

The Actor update code works, but its locals are named like scratch registers. In the spiker and spikertop check, num holds actor.anim[actor.frame], the sprite currently being shown. The player dies only when that sprite is 35 or 36 and the player is within 0.6875 horizontally and 0.3 vertically. Calling that value num hides the fact that the test is about which frame is on screen. I'll rename it spriteid so the condition reads as "the spikes are out and the player overlaps".

The skeleton, blob and ghost movers share the same pattern. After PumpCollision.getlimits, they clamp the position to minposx/maxposx, or minposy/maxposy for the ghost, and set a boolean if either clamp happened. That boolean then reverses move, and for skel and blob also toggles flipped. The boolean is called flag in all three places. atlimit says what it records. I'm keeping the structure as it is, including evaluating both bounds separately. I won't fold the flipping into the clamp branches, because that would be a logic change and not a rename, and the point here is zero behavioural difference.

In keyupdate, num and num2 start as key.startx/starty. Once the key is collected or used, they become the eased xa/ya, which move 10% toward target per update. The sine/cosine bob is then added to get key.x and key.y. These are the base point of the bob, so basex and basey fit. The bob expressions themselves stay untouched, with the same constants and the same Time.time factors.

In the boss shell loop, the (float)i cast is redundant: i * 4f already promotes to float, so dropping it gives the same value of 0.5 spacing per shell. That is the only non-rename edit, and it is numerically identical.

Edge cases are mostly about scoping. Each renamed local lives inside its own method or block, so I need to check the new names don't clash with fields or other locals in the same scope. Actor has fields like startx and x, but nothing called basex, atlimit or spriteid as far as I know; that still needs a quick look before building. Nothing outside this file references these locals, so no other files need to change.

Testing is a no-regression check. The spiker should still kill only on sprites 35/36 inside the same box. Skeletons and blobs should still reverse and mirror at their limits, and ghosts should reverse vertically. The key should follow the same eased path with the same bob. Boss shells should spawn eight at identical offsets. A compile plus a quick play through a level with these actors should be enough.